Several classes each build their own JSON options from the web defaults. Other code, such as the selection store and the package cache sidecar, reaches into the catalog client's internal static options just to get the same settings. The result is duplicated setup and a coupling with no purpose: saving a selection should not depend on the catalog client. Every place should use the framework's shared web-default options, and the small duplications nearby should go too.

Right now CatalogClient exposes an internal static `Json` field made with `new(JsonSerializerDefaults.Web)`. SelectionStore uses it for both reading and writing the saved selection, and PackageTransfer uses it when it writes the sidecar. InstallerReleaseClient and TwitchStatusClient each keep their own private copy with the same settings. .NET provides `JsonSerializerOptions.Web`, a read-only singleton with those defaults, so I can drop every local field and pass it everywhere. The serialized form should not change, because the settings are the same web defaults. A frozen instance is also fine here, since none of these callers modifies the options after creating them. The other choice would be to move `Json` into a neutral shared static class, but that keeps a homemade copy of something the framework already provides.

While I'm in PackageTransfer, I'll swap the unused `System.Security.Cryptography` import for `System.Text.Json`. That lets the fully qualified serializer call become short. ValidateReinstallDestination currently calls ValidateDestination and then calls RequireTarget again, so I'll have a private static CheckDestination return the root it already resolved. InstalledUpdate opens its own stream to hash files. It should call OnDemandUpdate.HashAsync instead, which I'll make internal. That changes behaviour: HashAsync refuses paths reached through links. It may also format the hex differently, so I need to check that the comparison still matches. Tests should check that a selection written before this change still loads, and that reinstall validation still rejects files that cannot be replaced.